The hero sort comparer and the code around it use opaque type names. UMF stands for an owned hero entry, TMF for a hero definition and WMF for the per-hero battle config. Reading or changing the sort rules means keeping a mental map of which three-letter name is which, and the same names appear in the training, team-edit and hero-card screens. I want these types to carry descriptive names everywhere they are used, so the comparer's signatures say what they compare. Sorting behaviour must stay exactly as it is today.

The comparer's entry point, AEF, receives two UMF values. It puts entries whose HeroDefinition is null after all others, then sends the rest to CompareByPower, CompareByElement or CompareByName. Each of those starts with CompareTeams, which ranks a hero by the index of the first team that contains it and gives int.MaxValue to heroes in no team. The tie-breakers come next: ComparePower via GetPower, CompareElements via GetElement, and CompareNames using the localized name. GetPower and GetElement take a TMF, and GetElement reads a WMF from gameData.PA.Battle.Heroes and casts its Element to int. None of this logic is the problem. The problem is that UMF, TMF and WMF tell a reader nothing.

The fix is a pure rename at the type level: UMF becomes OwnedHero, TMF becomes HeroDefinition and WMF becomes HeroConfig. In this file only parameter and local types change. The member names and bodies stay the same, including the local still called wmf. I considered renaming members such as AEF, or the oddly named assignedInAreindex, at the same time. I am holding back on that because AEF is passed as a Comparison delegate from several callers, and mixing member renames into a type rename makes it harder to verify that behaviour is unchanged. Other unclear names in the same code, such as DMF, ZMF, PMF, DZF, BFI and RII, are better handled as part of the same rename. They only touch neighbouring files, not this comparer.

The rename has to land in the declarations of these types and in every user at once, or the build breaks. Users include the training screen, which sorts candidates with KA.AEF and builds a new OwnedHero in CompareHeroEntries. They also include the team-edit view, which builds its hero list with WA.AEF and passes OwnedHero to Comparison, and the hero card, whose MFF takes a HeroDefinition. I still need to search the whole project for any remaining references to the old names, including reflection or serialized names, before calling it done.

Because no logic moves, the tests should pin down the existing ordering. Null definitions should sort after all others. Team index should come first, with unteamed heroes last. Power and element should sort descending, since both compare the second value against the first. Names should break ties in name mode. Running the same sort before and after the rename should give the same order.